The test window stub does nothing when asked to close, so tests have to dispose panels directly and never go through the real close path. Closing it should behave like the real form: raise closing, let the panel cancel, then raise closed, which disposes the panel. That way teardown exercises the same route users take.

Today the fake window's Close is an empty method, and the ClosingNative and ClosedNative events exist only to satisfy the interface. Because of that, test teardown calls panel.Dispose() directly. That skips whatever the panel does on closing and on closed, and the note on the change says the panel is disposed on closed. I want Close to raise ClosingNative with a NativeCancelEventArgs that carries the context. If the handler sets Cancel, Close stops there. Otherwise it marks the window closed and raises ClosedNative. A private closed flag makes any later Close a no-op, so a double close or a close during disposal will not fire closed twice.

The teardowns then switch from Dispose() to Window.Close(). One of them uses Window?.Close() because that entry may have no window. The other teardowns probably need the same review. A test should check that a cancelled closing leaves the panel alive, and that a second Close raises nothing.